The module's configuration holder keeps the current settings, module id and control path in plain static fields, so concurrent requests for different module instances overwrite each other. Each request thread needs to see only its own module's configuration.

Right now CopySafeConfig is a static class whose Settings, ModuleId and ModulePath are ordinary static fields. Those fields are shared by every thread in the application, so when two module instances render at the same time, one request can set them and another can read the other's values. The flag properties such as AllowASPS and AllowChrome go through Flag, which probably reads Settings, so they inherit the same race. Making the three fields thread-local with [ThreadStatic] gives each request thread its own copy while leaving every caller and the field names unchanged. That needs only the System namespace, for the attribute.

I am keeping the static class rather than passing a config object through every call, because that would touch all the callers. There are edge cases. A [ThreadStatic] field starts at null or 0 on each new thread and must not get an initializer. Pooled threads keep stale values, so each request still needs to assign all three fields before use, and I need to confirm the assigning code does. Work that moves to another thread will not see the values. A test should set different values on two threads and check that each thread reads back its own.